The dialogs for nth-order, first-order, second-order and system differential equations check whether a number field such as xmin, xmax, h, x0, y0 or the order n was read correctly. Each dialog compares against a differently named success value of the double-parsing return code: OK in one place, SUCCESS in another, ERROR_NONE in a third. The name should be one and the same everywhere, so the project builds against a single definition of that return code. Input handling, messages and results must stay exactly as they are.

In this dialog, every number field goes through MVExpression.getDoubleFromStringWithErrorCode with the form's mcExpressionEval. The result is compared against MVExpression.RCDouble.OK, and that happens in eleven places. When the nth-order definition is built, xmin, xmax, h, x0 and the order n are each read. Each failure appends a line to rc_Str with the field label and rc.ToString(). A second method reads only the order n, using its own "Ordnung n der Dgl. nicht lesbar!" message. The step-count preview returns early as soon as any of xmin, xmax, h or x0 fails. The code that labels the initial point fills xx0Value only when x0 parses, and that check is the one equality test among the otherwise inequality tests.

The problem is naming, not logic. The same success value is spelled OK here, SUCCESS in the first-order dialog and ERROR_NONE in the system dialog. One RCDouble enum cannot satisfy all three unless it carries aliases. I am settling the enum on one member, NO_ERROR, and that makes every other spelling a compile error. So this file has to switch each of its comparisons from OK to NO_ERROR, and the sibling dialogs have to switch from SUCCESS and ERROR_NONE in the same way.

I could keep OK, SUCCESS and ERROR_NONE as extra enum members with the same underlying value. I am not doing that because these dialogs print rc.ToString() into the error text. With several names sharing one value, which name ToString returns is not something to rely on. Aliases would also hide the inconsistency instead of removing it. A single name with no aliases keeps the printed codes unambiguous and lets the compiler find every stale use.

Behaviour must not move. Each check keeps its direction: the field-reading paths still treat anything other than success as an error, and the x0 label check still fires only on success. The order n is still truncated with an (Int32) cast after parsing, so 2.7 gives order 2. That cast runs whether or not the parse succeeded, and I am leaving it alone here. The error strings and their tab layout stay as they are.

Beyond this file, the RCDouble definition itself still needs a look. Its success member has to be NO_ERROR, and the old names have to be gone. I will also search the whole project for RCDouble.OK, RCDouble.SUCCESS and RCDouble.ERROR_NONE, since other callers of getDoubleFromStringWithErrorCode probably exist outside the dialogs. The new second-order dialog should use the same name from the start.

A test should show three things. First, valid input in every field yields an empty rc_Str and the expected numeric values, including an expression that uses the model's constants. Second, one invalid field yields exactly one message line naming that field, and that line's error code prints as the specific failure name, not as the success name. Third, in the step preview an unparsable h leaves textBoxSteps empty, and the x0 label gets a value only when x0 parses. A build that compiles with no remaining reference to the old names is the plain first check.